The CphAdvance BlueCore updater only accepts a bare .dfu file. Firmware for these bases is now shipped as a build vector package, a .zip with the .dfu file as its base firmware and an info file listing targets and versions. Handing such a package to the updater fails, and the updater always reports no build vector. It should accept either a bare .dfu file or a package. For a package it should update from the package's base firmware file and report the package's build vector. Any temporary files it makes should be cleaned up when the updater is disposed.

Right now `CphAdvanceFirmwareUpdater` keeps the path it is given in a readonly `firmwareFile`. During initialization it creates the `DfuApi`, wires up the progress and completion delegates, and runs `ValidateDfuFile` on that path. `BuildVectorInfo` is hard-wired to null because a .dfu file carries no build vector. A .zip therefore goes straight into DFU validation and is refused as a broken DFU image. Callers that receive packages have no way to use this updater.

The Conexant updater gets the same handling, and I want the two to behave alike. If the path ends in ".zip" (case-insensitive), I load it with `BuildVectorReader.Load`. I keep the result as `BuildVectorInfo`, now a property with a private setter. Then I replace `firmwareFile` with the filename of the base target's firmware entry, which means `firmwareFile` can no longer be readonly. I do this in initialization, after the `DfuApi` is set up and before `ValidateDfuFile`, so validation and the download run on the extracted .dfu without any other change. The alternative is unpacking in a factory or caller. But then nobody owns the extracted files, and `BuildVectorInfo` would still be null. Letting the updater hold the package lets `Dispose` call `BuildVectorInfo?.Delete()` next to the `DfuApi` teardown. For a bare file that call does nothing.

One edge case: a package with no base firmware entry. `FindFirmwareFile(TargetID.Base)?.Filename` then yields null, and `ValidateDfuFile` has to turn that into a refusal rather than throw. That still needs a look. `Dispose` can also run without initialization, and the null-conditional covers that. The tests should build a real package around a generated .dfu file, using a helper that zips the file with an info.xml naming it as base firmware. With that, a good package should download, manifest and finish the update. A package whose .dfu has a broken CRC should still be refused, which shows validation runs on the file taken from the package.